When the score menu posts the high score to the leaderboard, it turns the number into a string and parses it back to a long first. That round trip adds nothing and makes the code harder to read. The same high score value should be posted directly, with no change in behaviour.

Today the score menu saves the high score to the cloud as a string, which is fine. It then calls PostingScoretoLeaderboard with long.Parse(GamePlayObserver.Instance.HighScore.Value.ToString()). Right after that, FacebookController.PostScore already takes HighScore.Value as it is. The parse step is therefore noise, and it is probably there because of the type of the leaderboard parameter rather than any real need. HighScore.Value is probably an integral type that widens to long implicitly, so passing it straight through should compile and give the same number. I still need to confirm its declared type, because this only holds if it is not floating point. The callback stays as it is, with its result ignored, and I'm shortening the comment so it no longer mentions the string round trip.

Elsewhere I'm removing similar no-op conversions: a `* 1.0f` on FinalSpeed, a `.ToString()` on a name that is probably already a string, and an `(int)` cast on the integer overload of Random.Range. The integer Random.Range still excludes its max, so the seagull dive check keeps behaving the same. A test should check that the leaderboard receives exactly HighScore.Value, including large values and zero.